The safe-zone overlay component no longer compiles now that the project targets the XNA 4.0 framework. It still builds its two overlay textures, fills them with transparent white, and begins its sprite batch through the XNA 3.x API, and those calls are gone in 4.0. The overlay needs to build and render as it did before: a translucent yellow band between the action and title areas, and translucent red outside the title area.

Today the component creates safeZoneTexture and failZoneTexture with the old Texture2D constructor, which takes a mip-level count of 0 and TextureUsage.None. It marks transparent pixels with Color.TransparentWhite and draws using spriteBatch.Begin(SpriteBlendMode.AlphaBlend). XNA 4.0 removes all three: TextureUsage, Color.TransparentWhite, and SpriteBlendMode. The rest of the project is moving to 4.0 in the same pass, for example the other file's switch to RasterizerState and pass.Apply(), so this file has to follow.

For the textures, the 4.0 constructor takes a boolean for mipmaps. I pass false, because a full-screen overlay never needs mips. For the transparent pixels I write new Color(255, 255, 255, 0) explicitly. That is the same value TransparentWhite used to be, so the texel data stays as it was.

Blending is the subtle part. The default Begin in 4.0 uses premultiplied alpha. The overlay colours here are straight alpha: yellow (255,255,0,150), red (255,0,0,150), and white at alpha 0. Premultiplied blending would brighten those colours, and it would make the alpha-0 white pixels wash over the screen instead of vanishing. BlendState.NonPremultiplied with SpriteSortMode.Deferred keeps the old AlphaBlend behaviour without rewriting the pixel data. The alternative of premultiplying the colours myself would touch more of the code and risk changing how the overlay looks. A check should confirm that the inner 80% area stays fully see-through, that the band and the outer region show at the same tint as before, and that the project builds against 4.0.